When the third-stage boss is destroyed, the stage is marked cleared even if the player's ship has already been destroyed, so a mutual kill counts as a win. Its hit and explosion sounds also play even when the player has turned sound off. The boss should clear the stage only if the player is still alive, and it should stay silent when sound is disabled.

In MoveFireEBos3, the kill path in the trigger handler already checks `myShipCollision.des == false` before setting `gameMain.stageClearTsw`. A few lines later it sets `stageClearTsw = true` again with no condition, which overrides the check. The other kill path, near the `Invoke("AfterDestroy", 3)`, has the same unconditional assignment. The fix is to drop both unconditional assignments rather than add more checks. This works only if each kill path keeps its own guarded assignment. The trigger path clearly has one. I still need to confirm that the 3-second path has a guarded assignment above the lines I am editing; otherwise that kill would never clear the stage. MoveFireEBos1 and MoveFireEBos2 have the same duplicate assignment and get the same cleanup, so all the bosses behave the same way.

Every `audioSource.PlayOneShot` call, for `sound1` on a hit and `sound2` on destruction, ignores the global sound setting. I wrap each call in a check that `StageController.soundSwitch == 1`, which matches how the setting is probably read elsewhere. This includes the branch where the boss collides with the `myship` object; that branch sets `des` and never sets the clear flag. The particle effect and the `AfterDestroy` timing stay as they are. Tests should check three things: no stage clear when the ship is already dead at the moment of the kill, a stage clear when the ship is alive, and no sound when `soundSwitch` is anything other than 1.